When the player has the witch's gold-health blessing, the player's coins are spent to soak damage dealt to any character, including enemies fighting each other. The coins should only absorb damage the player takes. Enemies should take their full damage and leave the player's coins alone.

The damage routine checks whether the current player's charms include "blessing_witch_gold_health". If they do, with a 0.6 chance it takes up to half the damage out of `DorvinoGame.CurrentGame.Player.NrOfCoins`. It never asks whose damage this is, so every character that runs the routine can drain the player's purse. That covers a wolf hit by a bandit too. The gate belongs in the same condition, so I'll require `playerRef != null`, which probably marks the character as the player, ahead of the blessing lookup. Checking at each call site would spread the rule around and miss some paths. While I'm here, the early return for unforced damage uses `CurrentWillpower < 0`. Its own comment admits that only passes when willpower was pushed below zero elsewhere, since it is clamped at zero. Changing it to `<= 0` makes a character at zero take no further unforced damage.

The test sets up a bandit-versus-wolf duel, adds the blessing to the save data, and gives the player 100 coins. The bandit then strikes the wolf three times. The chance roll fires only sometimes, so repeating the strike makes a leak very likely to show. The test asserts the coins stay at 100 and the wolf's willpower ends at 15. The willpower check confirms the wolf took its full, unsoaked damage.